Reporting an achievement or a leaderboard score while the player is not signed in to the game service starts a sign-in attempt, so a report made mid-game can bring up the platform's sign-in flow unprompted, and it does so again on every later report. Reporting should never start sign-in. Each report should go to the Social API right away and log whether it was accepted, leaving sign-in to happen only when the game asks for it explicitly.

Both ReportAchievementProgress and ReportLeaderboardScore pass their Social call through the private ReportWhenAuthenticated helper. If IsUserAuthenticated() is true, the helper reports at once. If not, it calls Social.localUser.Authenticate and holds the report until the callback. On success it sends the report, and on failure it logs "Not signed in to the game service" with a description of what was dropped. So sign-in is a side effect of any report made while signed out. A player who has declined sign-in gets asked again at the next unlock or score, and the header comment even describes this behaviour.

I could keep the helper and only skip the Authenticate call when signed out. But Social.ReportProgress and Social.ReportScore already take a success callback, and the existing Debug.Log in each one records that result. Calling them directly keeps one visible outcome per report and needs no extra branch. With that done, ReportWhenAuthenticated has no callers in this class, so I'll delete it, and I'll rewrite the header comment to describe the new behaviour. ResetAchievements stays as it is.

The consequence is that a report made before sign-in is no longer held and sent later. It goes to the Social API immediately and probably comes back false, which gets logged. Callers that counted on the deferred send need a look to confirm they are fine with this. A test should check three things while signed out: each report method calls its Social report exactly once, Authenticate is never called, and the logged result reflects the callback. Signed-in reports should behave as they do now.